The screenshot routine that captures the play area between the two side panels is hard to read. Its two panel widths are called `temp` and `atemp`, which says nothing about which side each one is. Its `x` and `y` are named the wrong way round: the value called `y` is really the horizontal offset, and the swap is only undone by passing them in reverse order to the capture rectangle. The returned texture is called `scr`. I want clear names so the routine is easy to follow and safe to edit. The captured image must stay exactly the same.

Today the method takes the screen width and scales it by 271/1280 into `temp` and by 291/1280 into `atemp`. It subtracts both from the screen width to get `widthRender`, uses the full screen height, and reads pixels from a render texture into `scr`. The read uses `new Rect(y, x, widthRender, height)`, where `x = 0` and `y = atemp`. So the horizontal offset is `atemp`, which makes it the left panel, and `temp` is the right one. The result is correct only because two naming mistakes cancel each other out, and the existing comment has to explain that. Anyone who "fixes" the argument order without also fixing the assignments would shift the capture.

I'll rename the widths to `rightWidth` and `leftWidth` and assign `x = leftWidth` and `y = 0`. Then the rectangle can be passed in the natural order, `new Rect(x, y, ...)`, and the warning comment can go. I'll also rename `scr` to `screenshot`. I'm changing names rather than logic, so the rectangle origin, its size, the texture dimensions and the render-texture handling all stay as they are. The integer-then-float arithmetic in the width expressions is also untouched. Other classes are probably getting the same kind of vague-name cleanup, but this method needs nothing outside itself.

A test should pin the capture region to the same values: origin at (left panel width, 0), width equal to screen width minus both panel widths, and full screen height. The texture must still be `widthRender` by `Screen.height`. Ideally the test compares output against the current behaviour at a couple of screen widths.